The transfer and continent checks in the entity reference helpers go through two accessors whose names say nothing about what they return. RulerHolder hands back a transfer's destination team, and SharedSingletonHolderJ hands back a continent's id. Anyone reading IsTransferWithinWindow, GetContinentId, or the neighbour-continent checks has to dig into those accessors to understand the logic. The same names also appear in the transfer scanner, the club transfer view, and the reference-building code. I want these accessors named for what they return everywhere they are used, with no change in behaviour.

Right now IsTransferWithinWindow compares TransferFeeReader's value against table entry 117599. At or below that, the result is whether entry 117607 is nonzero. Above it, the result depends on whether the Level of the team that RulerHolder returns for the transfer is greater than entry 117603. GetContinentId, IsContinentNextToReference and IsContinentPreviousToReference all call SharedSingletonHolderJ on a continent. The neighbour checks compare the candidate's value with the reference continent's value plus entry 117687 or minus entry 117691. The doc comment on IsTransferWithinWindow names RulerHolder directly, so the misleading name also appears in the documentation.

The problem is only about naming. Elsewhere RulerHolder sits beside TransferFromTeamReader in IsClubInvolved, and from that pairing it is clearly the transfer's "to" team. SharedSingletonHolderJ is exactly what GetContinentId returns, so it is a continent id reader. I will rename them to TransferToTeamReader and ContinentIdReader. The first mirrors the existing TransferFromTeamReader, and the second matches WeatherIdReader and MediaSourceIdReader next to it. I could have left the accessors alone and only added comments, or wrapped them in local helpers. That would keep two names for one thing and leave every other call site just as opaque, so a real rename is the better choice.

I also have to update the accessor declarations themselves, plus each use. That covers the RulerHolder.Get call in ApplyTransferRule, IsClubInvolved in the club transfer view, the bid matching in FmMemoryScanner, and the continent trace in the reference builder. These call sites use Invoke, Get and Resolve, so the renamed holders must keep all three entry points. In the same pass I will give other opaque holders touched in those files clearer names: SageWoodStore, SharedHolderTwentyOne, ScoutingStore, SharedHolderEighteen, ServiceHolderOne and SharedHolderTen. Before finishing, I will search the project for any remaining references to the old names.

The main risk is accidentally changing an expression while editing it. I have to keep the exact comparisons: <= against 117599, strict > against the uint cast of 117603, and equality for the continent offsets. The nested ternary in IsTransferWithinWindow must keep its precedence. The doc comment should name the new accessor so the text and the code agree.

For tests, I want IsTransferWithinWindow pinned in both branches. A fee at or below the threshold should give the answer from entry 117607. A fee above it should depend on the destination team's Level, with the boundary where Level equals entry 117603 returning false. For continents, a test should check that GetContinentId returns the accessor's value, and that the next and previous checks find the continents offset by the table entries from the reference. Together these show the rename kept behaviour the same.